When an existing customer is opened for editing from the customer list, the edit screen does not show that customer's secondary addresses. Adding a customer works because the screen is told which customer it concerns. Editing should load and show the right addresses too.

EditCustomer reloads the customer chosen in gridView1_FocusedRowChanged through ModelHelpers.cCustomer.getSingle with the company's strategy. It then opens show_CustomerEdit with that item and isEdit set to false. The edit screen finds secondary addresses by reading CompanySettings.Default.SelectedCustomer. The Add path sets that value, but the Edit path never does. So the screen probably reads an empty or stale code and shows no addresses, or the wrong customer's addresses.

The smallest fix is to set CompanySettings.Default.SelectedCustomer to the reloaded item's CustomerCode just before show_CustomerEdit. That matches how Add works. Passing the code into the dialog would be cleaner, but it would mean changing the screen's contract, and that code lives elsewhere. I will take the reloaded item's code rather than the grid's _selectedCustomer, though they should be the same. A test should open the editor for two different customers one after another. Each time it should check that the addresses shown belong to the customer being edited, not to the previous one.